In the lobby, once every joined player is ready the countdown starts. If another controller then presses Accept and joins a free slot, the countdown keeps running, and the game can start before the new player has picked a profile. A new join should stop the countdown until everyone joined is ready again.

In PlayerList, a controller's Accept on a free slot creates a Player, adds it to PlayerManager.instance.players, marks the slot Selected and calls SetPlayer. Nothing at that point touches the countdown. So a countdown that was started when the earlier players were all ready keeps ticking, even though the lobby now has an unready player. The simplest fix is to call countdown.DisableCountdown() right in the join branch. I'd rather not re-derive "all ready" on every frame, because apart from a ready player backing out with Smash, the join is the one event that breaks that condition here. When the newcomer readies up, the existing ready handling probably restarts the countdown, but I still need to check that path. I'll also reword the class summary to say the countdown runs *while* everyone is ready, not merely once they all are.

A test should do four things. First, have player 1 join and ready up, and check that the countdown object is active. Second, have player 2 press Accept, and check that the countdown is inactive. Third, ready player 2 and check that the countdown shows "3" again. Fourth, let it run through to the game scene.